Even dashes on an arc or pie outline go wrong when the sweep runs backwards. With a negative drawing angle such as -360, the dash period comes out negative, so the requested number of evenly spaced dashes is not drawn. A clockwise sweep and a counterclockwise sweep of the same extent should produce the same dash count and spacing.

The even-dash code in the arc drawing finds the dash period Lsp by splitting the arc length covered by the sweep into avDashNum repeats of (avDashLine + avDashSp) units. That arc length is c times (rotateSW * 360 + angleSW) / 360. It counts whole turns, but the sign of the sweep is kept. A negative sweep gives a negative Lsp, and the dash lengths GDI+ gets from it are then probably meaningless. The pie branch has the same term, added to the (sizeW + sizeH) / 2 estimate for the two radii, so a negative sweep there shrinks or flips the total too. Length does not depend on direction, so I'll take the absolute value of the combined turn sum in both branches. Taking the absolute value of each part separately would be wrong when rotateSW and angleSW have opposite signs. The zero-divisor case stays as it is.

For the test, I'll make the existing whole-turn arc test a theory over "360" and "-360". I'll sample pixels around the circle and require exactly 4 dash starts for each direction.